The Vendors screen in MidaLia opens as an empty window with only a translated title. It should list the property's vendors, which are kept as clients, so users can browse and edit them. The stock report already names these vendors by client name.

Today frmVendors is a bare Form. It stores the token and the CMdb, sets Text to the translated "Vendors", and does nothing else. The cause is plain: no grid and no data binding. The sibling screens (Holidays, CleanTypes, BillsTypes, frmHashExport_AccClient and others) are all moving onto the shared BCTblGridForm from EZMiscForms. That base takes the token, the database, an item id, a title, a table, a key column, the visible columns and the sort columns. Deriving from it is better than building a one-off grid inside this form.

Vendors are rows of the Clients table keyed by iClientId, scoped by a_Token.iItemId, and sorted by sFullName. I will show sFullName, sTel1, sEmailAdd and sAddress. Unlike Items, I keep the default item column. The _Token and _mdb fields and the System.Windows.Forms using go away. A test should check that the title is still translated and that only Clients rows of the current property appear, in name order.